The web server fails in several ways that users notice. A request for a missing file or page gets no answer at all, so the browser waits until it times out. It should get a 404 Not Found. A page that exists but fails should get a 500 error. A form posted to an address that has its own query string loses the address's parameters, so the page sees only the posted fields. A served file seems to stay open after it is sent. When the server is started with a physical directory, it should use that folder rather than its own.

In ProcessMessage, both catch blocks are empty. Any failure, such as a missing file, a page whose assembly cannot be loaded, or a path the folder check rejects, ends the method without writing anything to the client, so the browser waits. I want each of them to answer. I can't do that yet because httpver is declared inside the try, after the parsing. I'll declare it before the try with "HTTP/1.1" as the default, so a request that fails before its version is parsed still gets a well-formed status line. The parse then only assigns to it.

In the inner catch around page execution, I can tell the two cases apart by asm. If it is still null, the page's assembly was never found, so the answer is 404 Not Found. Otherwise the page itself threw, so the answer is 500 Internal Server Error. The outer catch covers a missing file or a path outside the folder, so it answers 404. Both send a short text body through SendToBrowser.

The POST branch sets queryString from QueryStringProcess and then overwrites it with ProcessPost, which throws away the address's parameters. I'll pass both strings to QueryPostStringReturnSingle so they are joined. I still need to look at how it joins them and how it treats an empty side. The file branch reads the whole file through a BinaryReader and never closes it, so the handle leaks. Closing the reader after ReadBytes should also close the underlying FileStream. Finally, loc ignores physicalDirectory even though Resource is already built from it. Choosing physicalDirectory when it is not empty keeps the folder check consistent with where files are actually served from.

A test should fetch a file twice and check that the server process no longer holds it open. It should check that both a missing image and a missing .pwh page come back as 404 within a timeout rather than hanging. It should also post a form field to HelloWorld.pwh with another field in the query string and check that the page greets using both values.